When an invoice is built from job card labour, the engineer's sales nominal code should be used whenever the accounts settings say labour is posted to the engineer's nominal. Right now the checks in this code compare the labour nominal setting against a shared override value that does not match what the Sage 200, Xero and Sage Line 50 settings actually hold. So the engineer's code, and the Sage 200 cost centre that comes with it, may not be applied as configured. Every provider should honour its own "engineer" labour nominal option, the same way on every labour line.

This code builds invoice items from job card labour in two places: one fills `_invItem2` and the other fills `_invItemTime`. In each place there are three provider branches. The first runs when accounts integration is enabled and the provider is Sage 200. The second is Xero. The last is a fallback that reads the Sage Line 50 settings. Each branch uses `jcItem.Contact.SalesNominalCode` only when the contact exists, the code is non-empty, and the provider's `LabourNominalOption` equals `Garrora.Accounting.AccountsOverride.UseEngineer`. For Sage 200 that branch also copies `Sage200_CC`. If any of these conditions fails, the item gets the provider's labour defaults.

The problem is the value used in that comparison. `LabourNominalOption` belongs to each provider's own settings object, but the check measures it against a general `AccountsOverride` value. The sibling code that builds quotes, orders and quote-to-invoice lines shows how loose this has become. It uses `TLabourNominalOption.UseContact`, `Settings.LabourNominalOptions.FromContact` and `eSage200LabourNominalOption.CustomersNominal`, which is a different enum in every file. Those files are moving to each provider's own `eLabourNominalOption.Engineer`. Left alone, the invoice path would be the odd one out. It probably compares against a type or value that no longer matches what the settings store, so the engineer's nominal is either never picked or picked for the wrong reason.

I want each branch to compare against the enum that belongs to the setting it reads: `Settings.Accounts.Sage200.eLabourNominalOption.Engineer`, `Settings.Accounts.Xero.eLabourNominalOption.Engineer` and `Settings.Accounts.SageL50.eLabourNominalOption.Engineer`. Another option would be to keep one shared override enum and map every provider onto it. That would add a translation layer the settings do not need, and it is exactly the kind of drift that produced several competing enums in the first place. Tying each comparison to its provider's own type means a mismatch shows up as a compile error, not as a silent false.

Only the enum comparison in each condition changes. The null and empty checks on `SalesNominalCode`, the Sage 200 cost centre assignment and the else branches with the defaults stay exactly as they are, in both the `_invItem2` and `_invItemTime` blocks. That gives six conditions to update, and they need to be consistent so that the two kinds of labour line follow the same rule. The fallback branch keeps reading SageL50 settings whatever the provider is, and I am not changing which branch is chosen.

Other files change along with this one: the quote, order and quote-to-invoice builders move to the same per-provider `Engineer` value. Once nothing references `AccountsOverride.UseEngineer` or the older enums, those types probably need a look to see whether they can go. Any settings screen or stored value that writes `LabourNominalOption` should also be checked, to confirm that "Engineer" is the member users actually select. Some nearby comments still talk about "UseContact" or "FromContact" and would read better if they matched.

A test should set each provider's `LabourNominalOption` to `Engineer` and give the job card contact a non-empty `SalesNominalCode`. It should then check that both the labour item and the time item carry that code, and for Sage 200 the contact's cost centre as well. It should also cover the negative cases: the option set to anything else, a null contact, a null code and an empty code. In each of those the provider defaults must be used.